The buff scripts compare data.changeType against enum members with several names for the removal signal (EndTurn, TurnEnd, buffCT_Remove) and BeAttacked for updates. The battle_buff ChangeType enum now uses REMOVE and UPDATE. Every buff must match the current names so that server-driven removal and update still take effect.

In this buff script, three hooks decide whether to remove buff 100029 by checking that data is non-null and that data.changeType equals common.battle_buff.ChangeType.EndTurn. One is an earlier hook that damages the hero and spawns the effect, one is a similar hook further down that calls _hero.OnHurt first, and the last is OnTurnEnd. All three gate removal on EndTurn. The ChangeType enum now names the removal case REMOVE, so EndTurn no longer fits. Sibling buffs also use TurnEnd and buffCT_Remove for the same meaning, and those need the same rename.

I replace EndTurn with REMOVE in all three checks. The null guard and the damage and effect calls that run before it stay as they are, so a null data still fails before reaching the check, as the existing comment says. I am keeping this to a rename and not reworking when buffs get removed. The other buff scripts need the same rename, and the one that matches BeAttacked becomes UPDATE. After that, any leftover reference to the old names should still get a search. A test should pin down that a REMOVE change removes 100029 from each hook and that an UPDATE change leaves it in place.